When an ETLXLine is loaded from a file older than FirstModifiedVersion, its start point is left null. Any later use of the start point on such a line can fail. Old files should load with the start point at the origin, as a freshly constructed line has.

The serialization constructor of ETLXLine reads directionXVal, directionYVal and startPt only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. This constructor does not chain to the default one, so for older files nothing sets the fields. The doubles come out as 0, which is acceptable, but startPt stays null. The existing comment admits this. Code that reads the start point of a line loaded from an old file probably expects an object, so a null value is a trap waiting to be hit.

The smallest fix is an else branch that assigns a new LORDERIAPointEx(), matching the origin that the default constructor gives. I will keep the direction at 0 as it is now. I could chain to the default constructor instead, but this one already chains to base(info, context), so the explicit else is simpler. I will also update the comment to say startPt starts at the origin.

A test should deserialize an ETLXLine with the current file version set below FirstModifiedVersion. It should check that startPt is not null and equals a default LORDERIAPointEx, and that both direction values are 0. It should also confirm that files at or above FirstModifiedVersion still read all three fields unchanged.